An item interactable with no prompt object attached throws errors when the player stands in its trigger. This happens whether or not the player has control. Such items should work silently: the chapter still treats them as the current interact, and nothing errors.

The trigger-stay handler in ItemInteract works on `act.gameObject` in four places. When the player controller cannot move, it hides the prompt. When this item is already the chapter's current interact, it shows the prompt and calls OnInteractEnter, but only if the prompt was not already active. Otherwise it always shows the prompt and calls OnInteractEnter. An item built without a prompt leaves `act` null, so each branch dereferences null. The error surfaces on every frame the player is inside the trigger.

I'll guard each use of `act` without changing the flow. In the two unconditional spots a null-conditional call is enough, because OnInteractEnter must still run and make the item current. In the current-interact branch I test `act != null` along with `activeSelf`. That way a prompt-less item that is already current doesn't re-enter every frame. Returning early when `act` is null would be wrong, because the item would never become current.

A test should build such an item in the scene and walk the player into it. It should check that curInteract becomes the item and stays that way after control is removed, and that no error lines are logged.